Test helper cleanup. Many UI tests tap a control by name, and they do it by writing Tap(GameObject.Find("Name")) inline each time. At least two test classes have each defined their own private Tap(string) wrapper to avoid that. Dragging an item up the screen the way NGUI delivers it is also written out by hand, touch object and all, in more than one test. Every test should be able to tap a control by name and drag an item through one shared helper. That way the NGUI message sequence lives in one place, and the copies can't drift apart.

The test base class already has Tap(GameObject) and TapTo(string, ScreenType). TapTo finds the control with GameObject.Find, taps it, and then waits up to 300 for the screen to change and the transition to finish. There is no shared way to tap by name alone. So the mini-game tests call Tap(GameObject.Find("MiniGameButton")) and Tap(GameObject.Find("ExitButton")), and the store, journal and debug tests do the same. Two other classes each keep a private static Tap(string) that does exactly that lookup.

I'll add a protected static Tap(string) to the base class that wraps GameObject.Find, and have TapTo call it. Then the private copies can go. Keeping them would be redundant, and since they have the same signature they would hide the base method in their classes. After that, every inline Tap(GameObject.Find(...)) in the mini-game file and the other test files becomes Tap("..."). Behaviour doesn't change: Find still returns only active objects, and a missing control still reaches Tap(GameObject) as null, failing the same way it does today.

The drag is a related duplication. Two tests each build a UICamera.MouseOrTouch, set it as currentTouch, and point pressed and dragged at the item. They send OnPress(true) and OnDragStart, then OnDrag with (0, 200) and OnDragEnd, and finally clear currentTouch. One detail matters here. The store test reads touch.dragged again after OnDragStart, because a drag-drop item may hand on a copy of itself. The later messages have to go to that copy, not to the original. The tutorial test sends them to touch.dragged as well. So a shared Drag(GameObject) should take the dragged object after OnDragStart and send OnDrag and OnDragEnd to it. It should also return that object, since the store test goes on using the copy.

These are pure refactors of test code, so no new test is needed. The existing ones should pass unchanged. The mini-game exits should still write ResultScreenData (food reward, high score), the carrot drag should still feed the pet by 0.2, and the tutorial drag should still finish the tutorial. If any of these start failing, the shared helper has changed the message order or the target, and that would show up there.